Quick print of the current record lets a voided card through to the printer, because the key-list printing route skips the voided-record check that normal card printing applies. A voided record should be refused with its usual message and nothing printed. Other records should still print normally.

In the dialog, when the range is PrintRange.CurrentRecord, the current key is repeated once per copy and handed to cardPrinting.SetRecordsToPrint, and then the job is queued with CardPrintingManager.AddPrintJob. On that route Print walks the key list and skips the voided check, so a voided card gets printed. I want SetRecordsToPrint to look up each key in the template's CardDatabase and throw PrintingVoidedCardException if CurrentRecordIsVoided. Then the refusal happens before anything is queued. Checking inside the queue would be too late, since the dialog has already reported success by then. A key that raises KeyNotFoundException was probably edited since the key index was built, so I skip it rather than fail. The queue's own copy finds it after its refresh.

In the dialog I catch that exception, show ex.Message with Properties.Resources.Error, and return PrintRange.None so no job is added. A test should Quick print a voided row and expect only the message "Voided cards are not allowed to be printed." It should then Quick print a non-voided row and see that it logs as printed.